Once the layer's boundary geometry or reservoir model changes, Analysis > New Line still offers the straight-line regimes of the earlier model, because the method table is built once and then reused. The line choices should always match the current layer's model and boundary.

Today bSetValidLines rebuilds AnalysisMethodsList only when lpRegimeEntries is null. After a first build, picking a new boundary geometry leaves the old regimes in place. A user who sets a single sealing fault after plotting without one still gets the previous regime names in the line-definition dialog. The table doesn't record which model and boundary it was built for, so nothing can tell that it is stale. I'll have bCreateAnalysisMethodList store the model type and boundary type it last built for, starting at -1. bSetValidLines will rebuild whenever either differs from the current layer's ResModel.iModelType or BoundGeom.iBoundaryType. I prefer this to clearing the table from each menu handler, because any path that changes the model stays covered.

The boundary-model menu writes the geometry before its dialog opens. If the user cancels, that handler must put the previous geometry back, or the stale-check would rebuild for a geometry that was never chosen. The test should set geometry 1 and check that New Line offers "Single sealing fault". It should then cancel the dialog for geometry 2 and check that the layer still has boundary type 1.